On devices set to a locale such as German, prize amounts and credit totals show up wrong, and collecting a win can fail outright. Numbers are formatted with the device's conventions, so 1000 becomes "1.000,00" and the cleanup we apply afterwards garbles it. Reading the total back assumes commas are the group separator. Wanted: every credit and payout figure in the slots and scratch flow, paytable, collect panel and purchase list shows as a whole number with the device's own group separator, and collecting a win adds up correctly under any locale.

Right now, PointCounter formats every amount with ToString("N") and then strips ".00" with Replace. It does this for the starting prize points, the jump-to-final counter, the free-credit path, the running counter and total during both counting coroutines, and the final credit write. "N" uses the current culture and adds two decimals. In en-US, 1500 comes out as "1,500.00", and stripping ".00" leaves "1,500". In de-DE the same value is "1.500,00". There is no ".00" suffix to strip. Worse, a value like 1000 gives "1.000,00", and the Replace takes out the ".00" inside the group part, which leaves nonsense.

The read side has the same assumption built in. Each counting routine gets totalPoints by calling int.Parse on _prizePoints.Text after removing commas. For a German string, that removes the decimal comma but leaves the periods in place. A plain int.Parse with default integer styles rejects those, so collection probably throws partway through the animation and the credits text is left stale. So the bug has two halves: the display is wrong, and the parse assumes a comma separator.

The clean fix is to stop asking for decimals at all. "N0" gives the culture's group separator and no fractional part, so no string surgery is needed and nothing can be clipped out of the middle. For reading back, I'll call int.Parse with NumberStyles.AllowThousands. That uses the current culture's group separator, the same one "N0" just wrote, so format and parse stay symmetric as the comment requires. I considered formatting with the invariant culture instead. That would keep the comma-stripping parse working, but German players would then see English separators, and the paytable should read naturally on the device.

Edge cases need some care. AllowThousands on its own does not allow a sign or surrounding whitespace. The text here is always produced by "N0" from credit values that are probably never negative, but that assumption is worth keeping in mind. Format and parse both read CultureInfo.CurrentCulture at call time, so they agree as long as the culture doesn't change between setting the text and parsing it. Values that really are whole ints lose nothing by dropping decimals. The old MessageManager comment talked about 12.50 staying intact, but the collect amount is passed straight to the same "N" path as the integer amounts elsewhere, so "N0" there just shows the whole number.

The same "N" plus Replace idiom appears elsewhere and has to move together, or the screens will disagree. SlotsGame writes CashplayCoins after deducting the bet. ComboSheetHandler fills the paytable values. MessageManager fills the collect panel. PurchasePopulator fills the credit bar amounts. The prize points text that PointCounter parses is probably also written by other code, so anything that feeds _prizePoints has to produce "N0" as well, or the parse will fail again. I'll update the explanatory comments so they describe "N0" and the device's separators.

For tests, the existing scratch flow should still produce payout.ToString("N0") in the counter and the right UserCredits and Credits text in the default culture. Then I want to start a new session with CurrentCulture set to de-DE, swipe through a win, and assert that UserCredits went up by the payout and that Credits equals the "N0" string. That covers the parse path that used to break. The paytable check should open it under de-DE and expect "1.000" for a known 1000 entry, which pins down both the separator and the absence of decimals.